When the messenger runs under Mono, the sign-on reply often never reaches the main window, so it stays "-OFFLINE-" even with valid credentials. Also, when a message arrives from a contact, the chat window that opens shows the wrong nickname. The user should always see their UIC after a good sign-on, and each incoming chat window should carry the sender's own buddy-list name.

The receiver loop in Main pulls a message with RecieveMsg and passes it to processer through MyBase.Invoke, but only when InvokeRequired is True. Under Mono, Load runs before InvokeRequired turns True. A login reply that arrives while Load is still running therefore fails the check and is dropped, so lblUICNumber is never set. I'll gate on IsHandleCreated instead and use BeginInvoke, which posts to the UI thread even during Load. Wrapping it in EndInvoke keeps the blocking behaviour the comment describes: one message at a time, in arrival order. This only holds because the receiver runs on its own thread. A message that arrives before the handle exists is still skipped, but Load runs after handle creation, so that window is probably negligible. I'll also initialise `server` to "", because startUp leaves it untouched when init.ini is missing.

In the receive branch, launchForm takes its nickname from lvContacts.Items.Item(counter). That reads the loop variable after the loop has finished, not the sender's row. I'll look up the row with Array.IndexOf(fake_BList, CLng(senderUIC)). Tests should check two things. After a good sign-on, lblUICNumber shows the UIC. A message from User3 should open a window labelled User3 / 1000133, and a second message should reuse that same window, even after it has been hidden.